Progress schedules misdraw in two situations. When a row's record lacks one of the schedule's fields, its remaining values slide left and appear under the wrong column headers. When steps are fulfilled by different record definitions, every step of a type is coloured by the indicators of only one definition, so some steps show colours that were never configured for them. Each value should stay under its own column, with an empty cell where a field is missing. Each step should be coloured by its own record definition's indicators. Row ordering by record ID should keep working when the field prefix itself contains a hyphen.

Right now the service building the schedule takes only the first completion information of each type, progress and milestone, via FirstOrDefault. It loads that one's indicators and applies them to every step of that type. A schedule whose Tiling step is fulfilled by Units rather than the first definition therefore gets coloured by someone else's bar ranges. On the row side, each row record's info cells are built only from the fields it actually has and then ordered by Order. A record missing a field ends up with a shorter list, and every later value lands one column to the left. The existing comment even says a record with no matching fields holds only its Record ID cell.

For colours, I'll collect the indicators of every completion information of each type with a SelectMany over the repository calls, instead of keeping one. That only works if each indicator is later matched to the step through its own RecordDefinitionCompletionInformationID and the step's fulfilling record definition. The code that picks an indicator for a step needs a look to make sure it filters by definition and doesn't just take the first bar range that fits. The milestone time-range query is guarded by whether any milestone indicators exist, and that guard still holds with the merged list. For cells, rather than rewriting how fields are looked up, I'll fill the gaps. After building and ordering the present cells, I'll walk the orders from 1 up to the count of progressScheduleRecordFieldDefinitions and insert an empty cell wherever one is missing. That way a cell's index equals its column's Order, with index 0 staying the Record ID. The comment about empty rows needs updating to match.

Edge cases include a record missing every field, which should now get a full row of empty cells, and a missing field in the last column. Another is two definitions sharing a completion field, which the colour test deliberately sets up by copying the completion information rows to definition 3. Sorting with a hyphenated prefix like UNIT-B is worth pinning too. The sorting code should be checked for anything that splits the display ID on a hyphen.

The first test changes definition 3's prefix to UNIT-B and renumbers record 8 to RecordID 10. It deletes record 7's Unit field, then asserts the info values read UNIT-B-1 then UNIT-B-10, and that the second and third cells are (null, "1") and ("Apartment 102", "1"). The second test moves Tiling and records 10 and 12 to definition 3 and adds a purple 0–100 progress indicator for it. It expects the first step to keep Green and Orange while the second is Purple in both rows.